When a basket is scored in this previous-action replay, the commentary added to the match score is the generic base-class text, not the wording specific to this kind of action. Spectators should see the commentary that belongs to the action that actually happened.

While the ball's trajectory is being built tick by tick, the loop adds one commentary to `base.Parent.Score` at a chosen tick. That tick is `i == ratio - 2` when `ratio - 2 > 0`, and otherwise `i == 0`. The text comes from `base.GetCommentaire()`. Calling through `base` forces the parent's implementation even if this class overrides it, or hides it with `new`. So any commentary this class defines is skipped. Switching the call to `this.GetCommentaire()` sends it to the most-derived version. If `GetCommentaire` is virtual, this also picks up overrides in further subclasses. I still need to check whether it is virtual or hidden, and whether this class defines its own version at all. If it doesn't, and no further subclass overrides it, the change has no effect.

The other uses of `base` in the method, `base.Parent.Score` and `base.Parent.AjouterUnBruitage`, are plain member access and stay as they are. The condition that picks the tick does not change either, so the commentary is still added only once per basket. A test should score a basket with this action and check that the score's commentary matches this class's own `GetCommentaire` output. It should include a case where `ratio - 2 <= 0`, so the comment is added at `i == 0`.